When saving the XML document fails partway, the file being written stays open. Later attempts to write, move or delete it can then fail until the process exits. A failed save should still release the file, so that a retry or a cleanup works.

The save path builds an XmlWriterSettings with UTF-8 without a byte-order mark and indentation turned on. It then creates an XmlWriter on strFilePath and calls m_Doc.Save, Flush and Close one after another. If Save or Flush throws, control jumps to the catch, Close never runs, and the writer keeps the file handle open. Wrapping the writer in a using block makes disposal happen on every path. I would rather do that than add a finally with a null check, because the surrounding code in other files is moving to using for the same problem. The explicit Flush and Close can stay inside the block. Calling Close before Dispose does no harm, and the normal path keeps working the way it does now. The existing catch still sees the exception.

A test should force a save to fail partway through, for example by writing to a target that breaks during the write. It should then check that the file can be opened for writing again straight away. That mirrors the download test, which rewrites down.txt after a broken response to prove the file was closed.